After a password reset, the saved login file (aygo.cred) still records the new password as readable text, unlike registration and sign-in, so the next start's automatic sign-in no longer matches. If the reset fails, the user sees nothing. Save it protected for this user, and report failures.

After a successful reset, this method rewrites aygo.cred with "E: " plus the email, then appends "P: " plus hp as it is. Registration and sign-in now store the password through Cred.Protect, and the startup auto-login reads the P entry through Cred.Unprotect. So a file written here would probably fail to unprotect at the next start, and the password would sit in clear text. The catch block also only closes dbconn, so any exception disappears without a message.

I'll wrap hp in Cred.Protect, the same helper the other writers use, rather than hashing it or writing my own encoding, because startup has to turn it back into the plain password for loginDB. In the catch I'll show ex.Message in a MsgBox before closing the connection, which matches the other handlers. The reset test should check that aygo.cred starts with the email line and a P entry, and that the file does not contain "secret2" as plain text.